In the banded edit-distance routine, the variable `longStrLen` starts out as the long string's length but is later reassigned to the end column of each row. Its name now misleads anyone reading the band check. It should be renamed to say what it actually holds, with behaviour left exactly as it is.

The variable is set once to `longStr.Length`. It is then used in the delete computation: when `j` is greater than it, the cell above is treated as outside the band and `maxDistance` is used instead of `distanceArray[j, i - 1]`. At the end of each row it is overwritten with `endCol`. So for every row after the first it holds the previous row's end column, not the string length. The nearby comments already describe it that way ("past the end of the previous band", "remembers how far this row reached"). Only the name disagrees. I'll rename it to `previousRowEndCol` in all three places and leave the logic alone. It is a local, so nothing outside the method needs to change.

A separate local for the real length isn't needed, because `longStr.Length` is still available directly. The initial value stays as the full length. That is probably intended: the first row is the seed row, not a band, so nothing should count as out of band before any row has run. No new test is needed for a pure rename. The existing distance tests should still pass unchanged, especially cases near the band edge where `maxDistance` comes into play.